The test suite holds tests that restate internal layouts or replay the application's own call sequences, such as one that checks a packed symmetry number decodes to a null-padded card. These break whenever internals shift. The suite should keep only tests of behaviour worth pinning.

Right now this test builds a packed number by hand. Each row is ten bits: two-bit coefficients for x, y and z, with 3 meaning -1, and then a translation in twelfths. It passes the number to CMSpaceGroups.DecodeSymmCard with a 32-char buffer. It then asserts that the length is still 32 and that the trimmed text reads "-y,x-y,z+1/3". So it fixes the bit layout and the null padding, not anything a user sees. The same trimming is going on in the other test files. Tests that copy App's startup job or the crystal's call order, and narrow tag-reading checks, are coming out.

I am dropping the test rather than rewriting it. A rewrite would only restate the encoding. Nothing else in this file seems to depend on it, and the crystal-fraction test after it stays. DecodeSymmCard may have no other coverage now, so its callers probably need a look.